Clicking the YouTube, Facebook and Twitter icons at the bottom of the launcher should open the matching JalrevoLP page exactly once per click. Right now the savegame editor also runs its own raw mouse check against those icons from its `Update`. That check sits outside the GUI's normal click handling and relies on its own layout numbers. Icon clicks should be handled in one place, consistently.

Today `SavegameEditor.Update` reads `Input.mousePosition` and flips y against `Size.y`. It then builds three 24×24 rects at `Size.y - 28`, starting at `10 + ButtonsX + 5` and spaced 28 apart, and calls `Application.OpenURL` when `GetMouseButtonDown(0)` lands inside one. That is a second hit test on the icons. It bypasses the GUI event path, depends on this panel's `ButtonsX`, and fires on any raw left press in those areas, whatever is drawn there. If the icons are also clickable through the GUI, which is probably how they should work, a single click could open a page twice. A GUI-driven click would also never reach this code. The right fix is to drop this polling entirely rather than adjust its coordinates.

The rest of `Update` has to stay as it is: the `ExpandTime` countdown that promotes `LastExpandable` to `OpenedExpandable` and resets `SelectScrollPosition2`. I still need to check that the icon drawing code opens the links itself. A test should find the `SocialIcons` texture and click each icon in turn. After one frame it should assert exactly one `OpenURL` line per click, pointing at the facebook, twitter and youtube JalrevoLP addresses in that order.